The command-line tool builds its working directory by gluing Windows backslashes onto the temp path or onto the user-given parent folder. On Linux or macOS this yields a wrong directory name rather than a real subfolder. The per-run working folder should be created correctly on every platform.

Right now, when pPara.WorkingDirectory is null, the working directory is Path.GetTempPath() plus "DALNETECCmd\" plus pathName. Otherwise it is the given directory's FullName plus "\" plus pathName. On Unix a backslash is not a separator. So the result is one folder whose name contains backslashes, not a dated subfolder inside DALNETECCmd or inside the parent, and workingDir.Create() then makes that oddly named folder. A forward slash is accepted as a separator on Windows and on Unix, so switching the literal to "/" keeps Windows behaviour and fixes the others.

Path.Combine would be cleaner, but other files build paths the same way with string concatenation (the ECRDeleted archive path, the journal export zip and Docs folder). The same swap there keeps things consistent. A test should check that, with no working directory and with a given one, the folder ends up as a child of the expected parent on each OS.